In the generated level, the face object's MeshFilter starts with a different faceA mesh instance from the one held in FaceChage's mesh list, so the two "faceA" meshes are built twice. The face should start on the exact mesh that FaceChage switches between, with no duplicate mesh built.

Right now the face setup calls Quad("faceA", 2f, 0f) once for the MeshFilter's sharedMesh and again inside the array given to FaceChage.m_Meshes. Quad probably builds a new Mesh each time, so the filter and the component hold two separate objects with the same name and shape. Any code that compares the current sharedMesh against m_Meshes by reference, for instance to find which face is active, would probably find no match. An extra mesh is also created and kept for nothing.

I build the two face meshes once into a local array, assign its first element to the MeshFilter, and give the same array to FaceChage. The eye setup nearby already builds its meshes only once, so I leave it alone. A test should check that the face's MeshFilter.sharedMesh is the same reference as FaceChage.m_Meshes[0], and that the array holds exactly two meshes.